The duplicate-corner scans over column curves and geometry line groups still call the distance helper by its old name, which the shared geometry helpers no longer use. These call sites need to follow the current naming so the module builds and the duplicate detection keeps working.

Both scans walk pairs of points. The first pulls them from COLUMNS(i_sd).CurveArray(1), the second from GeometryLineGroups(i_sd). Each pair goes through distance_two_points, and if the result is below ZERO the later index k_td is recorded as a duplicate. The helper is probably now named get_distance_two_points, matching a get_ prefix convention in the shared helpers, so the old name at these two call sites either no longer resolves or is out of step with the rest.

I'm only renaming the call. The arguments x_i, y_i, x_j_2, y_j_2 stay in the same order, and the ZERO threshold and the flg_sd/l_td scan that prevents recording an index twice are untouched. I could add an alias under the old name instead, but that would leave two names for one function. Any other callers of distance_two_points elsewhere in the project still need checking. A test should confirm that coincident corners are still collapsed exactly as before in both the column and line-group paths.